The client proxies, such as the security, cache, info and branch handler proxies, each hold a full client transport, even though all they ever do with it is send one request and read one response for a given server and method id. That ties every proxy to the whole transport contract and makes them awkward to build in tests or to route through anything other than a real transport. The proxies should depend only on the ability to invoke a server method. What they send and what they return to callers should stay exactly as it is.

Today SecurityHandlerProxy keeps a PlasticServer and an IClientTransport. Every ISecurityHandler method builds a request message and a fresh response message, then calls mClientTransport.InvokeMethod with the server, a PlasticMethods id, the request and the response, and reads the filled response afterwards. The explicit IPlasticProtocolProxy.GetTransport hands back that same transport. CacheHandlerProxy, InfoHandlerProxy and BranchHandlerProxy follow the same shape.

The only member of the transport these proxies touch is InvokeMethod. Holding the whole IClientTransport means a proxy asks for far more than it uses. A test double has to stand in for a full transport, and anything that wants to sit between a proxy and the wire, such as a wrapper that logs or retries, has to pretend to be a transport too. I want the proxies to depend on a narrow abstraction, IInvokeMethod, with a single Invoke that takes the same four arguments: server, method id, request and response.

I could leave the field typed as IClientTransport and only accept a narrower type in the constructor. That would not remove the coupling, because IPlasticProtocolProxy.GetTransport would still promise a transport to anyone who asks. So the interface member changes as well, to GetInvokeMethod returning IInvokeMethod, and each proxy returns whatever it was constructed with. Keeping Invoke's argument order identical to InvokeMethod's turns every call site into a mechanical rename. The method ids and message types stay as they are, which matters: as the comment in SetPermissions warns, pairing an id with the wrong message type only breaks when the reply is read, so a change that reorders or retypes anything would be risky to review across dozens of calls.

Behaviour at the edges stays the same. The constructor still does not check its arguments, so a null server or invoker still only surfaces on the first call. The response object is still created before the call and read after it returns. Methods with nothing to return still pass a VoidMessage. The odd method id names, GetLiceseData and NetworkBenchmarckUpload, must be kept as written in InfoHandlerProxy.

Beyond this file, IPlasticProtocolProxy's member is renamed, and every proxy implementing it moves to the new field, constructor parameter and method, including the cache, info and branch proxies and others. Whatever constructs proxies currently passes an IClientTransport. It probably works unchanged if the transport implements IInvokeMethod, or it needs a small adapter; I still need to look at those construction sites. Any caller of GetTransport on a proxy must also move to GetInvokeMethod, and if one of them truly needs transport-only members, that needs a separate look rather than a cast.

A test should build SecurityHandlerProxy with a fake IInvokeMethod that records each call and fills the response. It should then check that each interface method sends the expected PlasticMethods id, for example SetOwner with an Int64ResponseMessage and GetSecuredPaths with a SecuredPathInfoListResponseMessage, that it passes the server it was given, and that it returns values from the filled response. Another check should confirm that GetInvokeMethod returns the very instance passed to the constructor. Similar small tests on the cache, info and branch proxies would pin the rename there too.